The Accordion component never releases the script module it imports, so each instance leaves a JS object reference alive after it is removed. Arrow-key navigation also fires the script call without awaiting it, so script errors go unobserved. An arrow key that arrives before the module has loaded throws. Accordion should clean up after itself and handle keys safely at any time.

Right now HandleModalAccordionNavigation is synchronous. On ArrowDown or ArrowUp it calls _module.InvokeVoidAsync and drops the returned task. Any failure in the script is lost, and if the import has not finished yet, _module is null and the call throws. The component also never disposes _module, so the JS object reference outlives the component. I'll make the handler async and await the call, and guard on _module being non-null so an early key press is just ignored. Queuing it for later would add state for little benefit. That guard needs both key checks grouped with the null check, and C# pattern precedence does that here.

For cleanup, Accordion implements IAsyncDisposable and disposes _module when it is set. This matches the pattern going into Drawer, HubSwitcher and the filters. A test should check two things. First, an arrow key before the import neither throws nor invokes script. Second, disposing after the import disposes the module, and disposing before the import does nothing.